When the host program prints decoded CAN frames, an extended frame is shown with only its base ID plus the standard-frame RTR and DLC values. The 18-bit extended ID and the frame's own RTR and DLC are missing, so the output is wrong for extended traffic.

Today CanFields always prints SOF, the 11-bit identify_val, and then the std_rtr and std_dlc fields. It never looks at standard_Or_extension. For an extended frame the decoder fills the ext_id_entify, ext_rtr and ext_dlc values and their start and end positions. The std_ fields can still hold leftovers from the failed standard pass, because the result object is reused. So the printed RTR and DLC can be stale, and the extended ID never appears.

I'll branch on standard_Or_extension equal to 2, which the decoder tests treat as the marker for extended frames. In that branch I print SOF and ID as before, then EXTID in hex, then RTR and DLC from the ext_ fields. The standard path stays as it is. A test should pin that an extended frame prints the EXTID field and uses the ext_ RTR and DLC values, for example an extended remote frame where ext_rtr_val is 1. A standard frame should print exactly what it printed before.